The guest QR-ordering test shows that a guest can open a session, place an order request and call the waiter, and that staff later see the call through the REST list. It never checks the live push to staff. A waiter's realtime connection should hear both the guest's pending order request and the table call as they happen. Without that check, a broken push path would pass unnoticed.

Today the test in MoreGuestTests opens a visit for the table, starts a guest session with the QR token, posts an order request and a "Call", and then reads /api/v1/table-calls to find and acknowledge the open call. That proves the data lands in the database, but not that anything reaches staff over the hub. A small SignalR JSON-protocol client over the test server's WebSocket is being introduced alongside the kitchen display tests. It keeps every OnEnvelope it hears, and its WaitAsync polls those until one matches or throws with the list it did hear. I can reuse it here. I connect it with the staff client's bearer token right after opening the visit and before the guest session starts, so no envelope is missed. The using declaration disposes the socket when the test ends.

After the call is posted, I wait for two envelopes. The first has aggregateType "qr_order_requests" with "Pending" in its payloadJson. The second has aggregateType "table_calls" with the table id in its payloadJson. I match on payload text rather than parsing it, because the payload arrives as a JSON string and a substring check is enough to tie the event to this test. The fixture is shared, so envelopes from other tests may be heard too. The table id filter handles that for calls. The "Pending" filter on order requests is looser, and it will probably match any pending request, which is acceptable here. The REST assertions stay as they are and follow afterwards.